The log reader's names no longer match what they hold, which makes the code misleading to read and maintain. The non-orders terminal mode is still called "proxy" in comments and locals, though it now means the "full" mode. The pid parsed from each log line is stored in a variable called "pipe". The names should say what the values are, with no change in behaviour.

ClefReader.Read reads whatever has been appended to each log file since the last offset. It passes each line to Terminals.VatagaLine, which hands back a mode string and, through an out parameter, a process id. Whenever the mode is non-null and the id is positive, it records the mode for that id in the mode dictionary. It then walks the running pids: it returns "orders" at once if any of them has that mode, and otherwise returns the last other mode it found, or null. The out variable is called pipe even though it is a pid. The fallback local and the comments still say "proxy", although the other mode is probably "full" now. So the names tell a reader the wrong thing.

This is only a rename. pipe becomes pid, the proxy local becomes full, the comment on mode says orders|full, and the one on Read says orders wins over full. The header comment still says "orders/proxy" and probably needs a look too. I am tidying a misleading local in the address-tracking code at the same time: local there counts CDN IPs and becomes cfCount. No logic changes, so the existing tests should pass unchanged. They should still check that "orders" wins over any other mode, that null comes back for empty pids or when no pid is known, and that the fallback returns the recorded non-orders mode.